A level can be started from the lobby, but only its start slide is wired in. After that, nothing turns what the match-3 board reports (level cleared, out of moves, no possible move, quit) into the popups that should follow. The complete slide, the reward, the out-of-moves offer with its retry board, and the quit popup can only be opened by hand, and the clear is never saved, sent or shown in the lobby.

Separately, a player who has passed the last level gets the life shop instead of a game.

Wanted:
- Each board report leads through the right popups and ends in the lobby with coins, level and server state updated.
- A player past the last level replays the last level, titled "Max Level".

Right now `IngameScene` activates itself, marks the scene ready and shows `PopupIngameStartSlide`. When the slide closes, `OnStartSlideClose` only logs the level, moves and target count. Nothing in the scene reacts to the board's outcome.

My tests work around this by building the flows themselves. The quit tests call `GameStart2(1)` and open `PopupGameQuit` with `Game.Show`. The reward test chains `PopupLevelCompleteSlide` into `PopupLevelReward` through its own `Set` callbacks. Those tests only prove that the popups work in isolation; they say nothing about what the game does when a level ends.

I want one public entry on `IngameScene` per board report, each leading into its popup chain:
- cleared: the complete slide, then the reward, then the clear is recorded and the game returns to the lobby.
- out of moves: the out-of-moves popup, which either sells moves or leads to the retry board.
- no possible move: a notice, after which the level goes on.
- quit: `PopupGameQuit`.

The host console gets matching commands, so a person can stand in for the board. The tests then call those same entries, such as `Scene.OnLevelCleared(7)`, `Scene.OnOutOfMoves()` and `Scene.OnQuit()`, so tests and host follow the same path that the real board will.

For the last-level case, the play button currently requires `CheckPlayable()` as well as a life, and otherwise opens the life shop. The existing test pins exactly that. Instead of special-casing the popup, I'll drop the `CheckPlayable` gate so that only the life check decides. I'll clamp the gid to `max_level` inside `Lobby.GameStart`, and leave `GameStart2` alone because it is given an explicit level. The test then expects `PopupGamePlay` titled "Max Level" and `State.CurrentLevel` equal to max after playing.

I'm adding two helpers. `PlayLevel` opens the play popup, taps play and waits for the `[IngameScene]` log. `BackInLobby` waits for `[Lobby] start` after a given log mark. Both need `Since`, which lives privately in the trailer tests, so I'll move it onto `Game` and update its callers there.

The cleared test should pin down several things:
- The slide shows 300 and the reward starts the coin bar at the old balance, then ends at coin + 300.
- The game is back in the lobby with gid 2, the lobby coin bar updated and "Scene #2" on the play button.
- The log contains the LEVEL_CLEARED and IS_CLEARED=YES events.
- `/game/end 200` is logged, and the server user has level 2 and the new coin total.
- The next level gets its start slide again, with level 2 current.

For quit, close must leave the level running: `isQuitRequested` stays false and the scene stays active. Quit must return to the lobby with the scene inactive and "Player Did Quit" logged. Lives end at one less than before play, because the life went when the level started and quitting takes no second one. The no-more-lives quit check stays as its own small test.

Out of moves is the subtle part. Buying moves has to continue the level exactly once: five moves, and a single "level 15: 5 moves" line, not a duplicate. Closing the offer leads to the retry board. Picking booster 0 and retrying must restart through the lobby's level start with boosters 1 and 29 moves, and it costs one more life, so lives end at two fewer overall. It also uses up item 21. Cancelling the retry board returns to the lobby without starting another level. Level 15 is chosen because it allows boosters 0 and 1.